The diagram-editing helpers and the geometry and curve code call numeric helpers with names such as cVuv, NVua, bVuf, jVu5 and CVuK. Nobody can tell from those names whether a call tests for NaN, compares against zero within a tolerance, takes a maximum or rounds. That makes reviewing crop math, dash scaling or text-run merging slow and error-prone. The goal is for every call site to use helpers whose names say what they do, with behaviour exactly as it is today: same tolerances, same rounding mode, same results.

Today this helper file leans on tVuE.XVuG for almost every numeric decision. The shape path gets its BorderWidth set to 0 when NVua holds. Dashes are divided by the border width only when cVuv says the width is not about zero at 0.00001. The image and mask logic uses cVuv, yVun and bVuf to decide about rotation, scale and shift, and jVum to test for no rotation. The text-run code fills unset run coordinates and line spacing through NVua. The crop helpers round through rVul and CVuK with MidpointRounding.AwayFromZero, and clamp with jVu5. None of this is wrong. The problem is that a reader has to look up each helper to follow code whose comments already explain the intent, such as "a dash of 6 with a width of 2 becomes 3".

The need is readability, and every call has to keep its meaning. From how each helper is used and what the nearby comments say, NVua is a NaN test, cVuv is "near zero within eps", yVun is "near one", bVuf is "near a value", jVum is a zero-angle test, rVul rounds to a number of digits, jVu5 is a maximum, and CVuK is a round with an explicit midpoint mode. I still need to confirm each of these against the helper bodies before I map them to global::Utilities.Numerics.NumericExtensions with the names IsNaN, IsZero, IsOne, IsNear, Is0Degrees, RoundToDigits, Max and Round. The same substitution applies in the other places that use XVuG. In the Rect code it also brings in IsWhole, TolerantFloor, TolerantCeiling and IsOdd.

I could add a using directive and write the short names. But this file already writes global::Geometry.Rect in full. Its namespace, Quaratia.Client.DiagramEditing.Helpers, sits among other Quaratia namespaces where a short Utilities or Numerics name could probably resolve to the wrong thing. So I will fully qualify each call from global::. That is verbose, but it is unambiguous and uniform across files. I will not switch to Math.Round or double.IsNaN directly. The shared helpers are the single place the tolerance behaviour lives, and several calls take an explicit epsilon that the BCL does not offer. The existing Math.Max in the CropRight-style helper stays as it is, because it is already readable.

The edge cases are all about keeping arguments exactly as they are. Every tolerance stays at 0.00001 here and 1e-05 elsewhere. MidpointRounding.AwayFromZero is passed through unchanged, so a 0.5 pixel result still rounds up. The digits argument to RoundToDigits stays 0. In the crop-to-rect code the nesting order also has to hold: round first, then take the maximum with 1, so a tiny crop never becomes empty. The NaN checks on run.oAlI and pAly must keep their negation exactly. The first run is filled when the value is NaN, and later segments update currLocation when it is not.

Anything else that still calls XVuG needs the same treatment. There is more beyond this file: the curve code, Rect, and the document object's frame and opacity logic. The remaining callers across the project still need a look so that nothing keeps using the old names by accident.

Tests should fix the behaviour in place rather than the names. A border width of NaN should give a path width of 0. A width of 2 with a dash of 6 should give 3, and a width at or below the 0.00001 tolerance should leave the dashes unscaled. Box 0,0,200,100 with crop 50,0,100,100 on a 400 by 200 image should give 100,0,200,200, as the comment states. A sliver crop should still yield width and height of at least 1. Sizing width 200, amount 50 and image width 400 should keep 300 pixels in CropRight and 100 in CropLeft. Text runs with equal font height and a zero vertical step should count as one line.